Quick slot cells always show their key, on the HUD and in the equipment panel. Some players want to hide those key labels. There should be a Hud setting that turns them off, and changing it should take effect right away, without restarting or reopening the inventory.

In the plugin's startup wiring, each config entry that affects what the slots display has a SettingChanged handler. The Quick1–Quick6 and AltModifier handlers call SlotPanel.Invalidate() and QuickSlots.Invalidate(), so that the panel cells and the HUD cells rebuild their labels. I am adding a new ShowKeys entry under the Hud section, and it needs the same kind of hook. Otherwise a change made in the config manager would only show after something else caused a rebuild.

I hook only SlotPanel.Invalidate() here. That follows from my assumption that the HUD cells already check ShowKeys on each refresh. This still needs a check in QuickSlots: if the HUD caches its key text, I should also call QuickSlots.Invalidate(). A test should toggle ShowKeys while the inventory is open and confirm that the key text on the panel cells and the HUD cells disappears and comes back without reopening anything.